The Lua binding classes have meaningless ordinal names such as UnityBindingsFirst and UnityBindingsSeventh. Those names say nothing about which Unity type each class registers, so the binding code is hard to navigate and maintain. Each binding class should be named after the type it binds.

Every MonoBehaviour-derived binding registers its `__eq` metamethod by pointing at a shared `OpEquals` on `UnityBindingsFirst`. GameManagerBinding, NetManagerBinding, ComponentBinding and the various UI bindings all do this. The AudioClip binding sits under the name `UnityBindingsSeventh`. I'm renaming these classes after the type they register: the AudioClip one becomes `AudioClipBinding`, and the holder of the shared equality function becomes `UnityObjectBinding`. That name probably fits because the function backs Unity object equality for everything derived from `UnityEngine.Object`.

This is a pure rename. The `RegFunction` calls, the cached `opEqualsFunc` delegate and the `__tostring` registration keep their form. Only the class qualifier on `OpEquals` changes. Every binding that references the old name has to follow, and the registration entry points that call `Register` on the renamed classes probably need updating too. I still need to check those. A compile is the main check. A quick Lua test comparing two different components with `==` would confirm that `__eq` still resolves.